The attack effect classes wrap every call to GameBoard's GridPosToLocalWorldPos in an explicit Vector3 cast. The cast adds clutter and hides the method's real return type. The effect code should read the board position directly, with no change to where bullets, arms or effects appear.

In EffectAttackLeftRight.Fire, fromPos and each toPos come from GridPosToLocalWorldPos through a (Vector3) cast. The toPos value then gets z set to 0 and is used as the end point for the bullets. LuffyAttack and EffectAttackBack use the same pattern. The cast does nothing when the method already returns a Vector3. If it returns a Vector2, Unity's implicit conversion gives the same result with z set to 0. So in either case, assigning to a Vector3 local without the cast produces the same value.

I remove the cast at every call site rather than add a helper or change the locals' types. That keeps the edit purely syntactic. The explicit toPos.z assignments stay as they are, so depth handling does not change: 0 here and in LuffyAttack, -2 in EffectAttackBack. Other callers of GridPosToLocalWorldPos probably carry the same cast and still need a look. The code should compile cleanly, and effects should land on the same tiles as before.